The page preview currently reports success even when fetching the preview fails, so callers carry on as if a preview exists. Separately, typing into the magnification box can crash or yield a zero zoom when the field is empty or lacks a trailing "%". Both should behave sensibly.

In the preview path, after the progress dialog is closed, completed(true) is called unconditionally. That happens even when resultGetPreview is false, so the continuation runs with nothing to show. I'll guard the callback with resultGetPreview. The dialog still closes either way. Whether a failure should instead call completed(false) is something I still need to check against how callers treat that flag. For now I'm only stopping the false success.

In Magnification_InputChange, the code strips the last character with Substring. If _viewMagnification is empty, the length minus one is -1 and Substring throws. If the user typed "150" with no percent sign, the last digit gets dropped. When TryParse fails, it also writes 0 into _viewMagnificationValue, which collapses the image to zero size. I'll parse into a local and use TrimEnd('%') so input works with or without the sign. On empty or unparsable input I'll return early and keep the previous magnification. Tests should cover "", "abc", "150" and "150%": the first two should leave the size unchanged, and both numeric forms should give a factor of 1.5.